The hot-time field UI breaks in two cases. When there are no hot-time entries to show, it throws. When hot-time values exist with types the UI table has no entry for, it keeps rebuilding. It should show nothing for an empty list and ignore hot-time values that have no UI definition.

Right now the setup path always calls SetUI(0). The comment already admits it assumes control.List has at least one entry, so an empty list throws. The update path compares Logic.Static.HotTime.ValueTree.Count against control.List.Count. If some hot-time stocks have a type that HotTimeUI.Static.Instance.Container.Search cannot resolve, they probably never make it into control.List. The two counts then never match, and the list gets rebuilt on every update.

My fix guards SetUI(0) with a check that control.List.Count is above zero. I also make nextNo count only those ValueTree.Values whose stock.type the container can resolve, so both sides count the same thing. That needs LINQ's Count with a predicate, so I still need to confirm System.Linq is imported. I should also check that the list builder filters on the same Search, or the counts will still disagree. This fix still only compares counts. A test should cover three cases: an empty hot-time set gives no exception, unknown types cause no repeated rebuilds, and adding a known type triggers one update.